In TermbaseLookup2, the GetSpanText helper uses local names like tokenSpan, tokenSpan2 and num that say nothing about their role. A reader has to work out which span ends the range and what the number means. The names should state their purpose, and behaviour must not change.

GetSpanText takes the span at startIndex and the span at startIndex + count - 1. It uses the first span's StartIndex as the start. It computes the length as the last span's StartIndex plus its Length, minus that start, and then calls Substring. The logic is correct, but tokenSpan and tokenSpan2 hide that one is the first span and the other the last. The name num hides that it is a length. I am renaming them to firstSpan, lastSpan and length, matching the separatorIndex and attempt renames being made elsewhere. I am not restructuring with a helper or a LINQ expression, because the goal is readability with the same behaviour.

Nothing else has to change. Because these are locals only, the signature and the callers stay as they are. I am also not adding guards for count of zero or out-of-range indices, since that would change behaviour. An existing or new test should confirm that a multi-span range still returns the exact substring, including the whitespace between tokens.